The VATs class no longer builds now that the shared connection field it uses is probably typed more generally than an OleDb connection. Loading and saving the VAT table layout, kept in the [Parameters] row with Id 'LayoutVAT', must keep working unchanged.

Today the Layout getter reads [Value] from [Parameters] where [Id]='LayoutVAT', and the setter writes it back with an UPDATE. Both build an OleDbCommand straight from mConnexion. The compile failure probably comes from mConnexion's declared type being widened elsewhere, so it no longer matches the OleDbCommand constructor without a conversion. I still need to confirm that declaration. A related cleanup elsewhere drops an unused import, which suggests the connection types are being reworked generally.

The smallest fix is to cast mConnexion to OleDbConnection at these two call sites. I could switch to mConnexion.CreateCommand to stay provider-neutral, but the rest of this code is OleDb-specific, so a cast keeps behaviour identical. If the field ever holds a non-OleDb connection, the cast throws InvalidCastException. I accept that for now. Other OleDbCommand uses on mConnexion probably need the same cast. A test should round-trip a layout through the setter and the getter. It should also check that the setter still raises the translated Dimensions_UnabletoSaveDefaultViewStyle exception when the UPDATE affects no rows.